The full-app start in the headless host cannot play rounds yet. Under the app's own start, only the headless start has the game scene, so a level cannot be tested the way a player reaches it. We want a test that starts the full app and checks three things. Starting a locked level does nothing. Starting level one opens a round. Winning it passes through its banners and records stars. This matters because it exercises the real flow and not the headless shortcut.

Today the host's full start runs the app's own LoadingHandler and Main scene. Its game accessor just returns the headless game view's context. Rounds therefore need the game scene, which only the headless start builds. Banners were tracked by host fields for a shown banner and its time, so the host itself drove them on. For the full start I supply prefabs and scenes as blank placeholders through Resources.supply. In full mode, game finds the scene's GameView and returns its context's injection binder, or null when there is no round. Screens' buttons are pressed by calling their views' handlers. I leave the banners to their own mediators instead of having the host press on.

The test pins down a few things. First, "start level 2" from a fresh data folder leaves game null and the screen stack at "WorldMap+AppHUD". Second, after Play.WinLevel(host, 1), the ManagedViewEventSignal has carried "!Continue" and "WonBanner!Continue". That shows each banner continued by itself. Third, the user has stars for world 0, level 0.